On the In/Out Board, choosing the Out board tab and then View In shows the In board, but the next timer refresh switches the grid back to the Out board. Whichever board was last shown, by tab or by menu, should stay shown through every refresh.

BindGrid fills dgInBoard from GetAllInBoard or GetAllOutBoard depending on tabName, but it never records which board it bound. The timer1_Tick refresh probably decides what to rebind from activeTab, which is likely set only by the tab click handlers. So after OutboardTab_Click sets it to the Out board, a View In call to BindGrid("inBoard") shows the In board while activeTab still says Out, and the next tick switches back. I could set the flag in the View In handler, but any other caller of BindGrid would have the same gap. Setting activeTab inside BindGrid itself, false for "inBoard" and true for "outBoard", keeps the flag tied to what is actually displayed.

The test loads the board and clicks the Out tab. With nobody out, that gives an empty grid. It then calls BindGrid("inBoard") and raises timer1_Tick. It should find the In board rows in their expected name order rather than the empty Out board.